The MicroPDF417 shape class is harder to read than it should be. The table that turns a Mode into the barcode engine's version is called `mpv`, which says nothing about what it holds. The command parsing carries throwaway temporaries, and the pixel-size calculations wrap arithmetic in casts that add nothing. Please tidy this so the code says what it means. Parsing a "PM" command, drawing, validity checking and the generated command text must all behave exactly as they do now. This is a readability cleanup, not a functional change.

The class keeps a private int array, `mpv`, that maps a Mode from 0 to 33 onto the engine's MicroPdf417Version value. The doc comment spells out the mapping: indices 0 to 22 go to 1 to 23, 23 to 32 go to 25 to 34, and 33 goes to 24. The array is indexed in two places, the drawing setup and the validity check, and each result is cast to `Neodynamic.SDK.Barcode.MicroPdf417Version`. The name gives no hint of this, so every reader has to find the declaration to learn what the lookup does. I'll rename it `versionByMode` and update both uses. The contents and the comment stay exactly as they are.

The constructor that parses a "PM" command copies `command` into a local `cmd` only to split it. It also puts `words[0].Substring(2)` into `str1` only to pass it to `Convert.ToInt32`. Neither local is used again, so I'll split `command` directly and inline the substring into the X calculation. The order of evaluation doesn't change. The early return when `words.Length` is below 6 still comes before any field is read, and the division by `factor` applies just as it did.

The third change is the pixel sizing, which happens in both the command-building path and the path that returns the command string. Each computes `_HeightInPixel` and `_WidthInPixel` as `(int)Math.Round((float)(factor * this.Height), 0)` and the same for Width. `factor` comes from `GraphicShape.ConvertFactor` and is a float. `Height` and `Width` are assigned values from `Convert.ToInt32(...) / factor`, so they are probably float too, which makes the product already a float. If so, the `(float)` cast does nothing: the value still widens to double for `Math.Round`. I do need to check the declared types of `Height` and `Width` before dropping the cast. If either turns out to be double, the cast currently throws away precision, and removing it could shift a rounding result at a .5 boundary. In that case the cast has to stay.

I'm not taking on anything beyond this. I could add bounds checks on Mode or guard `Substring(2)` against a short first field, but either would change behaviour, and this cleanup is meant to change none. Both are still worth noting separately. Mode outside 0 to 33 still throws from the array index, and a first field shorter than two characters still throws from `Substring`, just as before.

No other file should need touching. The array is private, and the locals I'm removing are method-scoped. `_HeightInPixel` and `_WidthInPixel` keep their names and internal visibility, so whatever reads them elsewhere sees the same values. I'll still search the class for any stray reference to `mpv` after renaming.

For tests, I want a check that Mode values at the table's edges (0, 22, 23, 32 and 33) produce the engine versions the comment describes. I also want a round trip: parse a "PM" command with six fields and with the optional seventh direction field, then build the output string and compare it with what the current code produces. That comparison should cover the position, width and height in dots, mode, byte length, direction and trailing data. Finally, a command with fewer than six fields should still leave the shape unparsed, without throwing.